The field that holds the BPMN process factory parameters is called `_bpmnMFacParams` in `BPMNFlowNodesBlockFactory` and in several of its tests. That abbreviation is hard to read and does not match the constructor parameter `bpmnModelFactoryParams`. I want one clear, spelled-out name used everywhere, so the factory code and its tests read the same way. Behaviour should not change.

Today `BPMNFlowNodesBlockFactory` stores its `BPMNProcessFactoryParams` in `_bpmnMFacParams`. Its constructor takes the same object as `bpmnModelFactoryParams`. The tests copy the short form: this one holds the params it passes to `_sut`, and the sequence-flow and flow-node factory tests pass theirs into `CreateBPMNSequenceFlows` and `CreateBPMNFlowNodes`. The mismatch is only a naming problem. The fix is to rename every copy to `_bpmnModelFactoryParams` rather than shorten the parameter, because the long form says what the object is.

While I am in the factory, the argument factory is reached through a property named only `BpmnModelFactory`. Its siblings are `BpmnModelFactoryBpmnSequenceFlow` and `BpmnModelFactoryBpmnFlowNode`, so I will call it `BpmnModelFactoryBpmnArgument`. That means `BPMNProcessFactoryParams` and anything else that uses the old property name still needs a look. I will leave the stub field `_bpmnMFacArgs` alone for now. These are private fields, so nothing outside each class depends on their names. No new test is needed: the existing tests, with only their fields renamed, must still compile and pass, which shows this is a pure rename.